The bubble sort visualisation shows wrong things. At setup the third flowchart step shows the initial-value picture, not the bubble loop picture. At one comparison step the two highlighted element values appear in the wrong order. Learners need the screen to match the real algorithm.

In the setup routine, where kake is set to 10, flow(2) gets My.Resources.初期値1_1, the initial-value image. The flowchart for this sort has no such step at that position. The next slots are the second bubble loop, the branch and the swap, so slot 2 should be the outer loop image, バブルループ1_1. Because the resource name is assigned directly, swapping in that resource fixes it. I should still confirm that バブルループ1_1 exists and is the right frame for the starting state.

In the step that calls ch34 and sets RetuSu1 to 2 and RetuSu2 to 3, Yoso1 is set to 3 and Yoso2 to 4. Those values are probably reversed. At that point in the walkthrough the element in column 2 probably holds 4 and the one in column 3 holds 3. The step then turns Waku1 lime and calls Yes, which implies a swap is needed, and that only fits if the larger value comes first. So I swap the two assignments rather than the column labels.

A check should step to this point and confirm that the displayed values agree with the array contents and the Yes branch. It should also confirm that the first flowchart frame highlights the loop box.